Asking the ranking window for the arena 3V3 ranking throws a not-implemented error, so any caller that wants to show the 3V3 rankings crashes. It should open the 3V3 ranking page inside the ranking window, showing the 3V3 rank list, and hide whatever ranking page was shown before. The hundred tower ranking should keep working as it does now.

Right now SelectRank handles only RankType.TOWER_RANK. For tower it finds the category cell for group 11 (the hundred tower pages that DlgRanksMainCell opens) and works through the scroll view. Every other type throws NotImplementedException. The 3V3 ranking has no group in the category cells, so the category path can't be reused for it. Its page has to be opened directly. I'll open DlgRank3V3 through the UI manager, register it in mSubUIs with AddSubUI, and Init it with RANKLIST_PK3V3 so it requests the right list. Before that, HideAllSubUI hides the other sub pages.

The page needs a sub-UI key that can't collide with the keys the MainType pages use. I'm assuming HundredTower is the last MainType value, so I'll take the slot right after it; that is worth confirming. If OpenDialog returns null, nothing gets added and the method returns anyway, so the tower path never runs for 3V3. A test should show that selecting ARENA3V3_RANK no longer throws, that it shows the 3V3 page with the PK3V3 list, and that the tower selection still behaves as before.